The table model drops the table's number in the table-sign (Aufsteller) system. The API sends it for each table, but clients can't read it and it isn't part of table equality. Staff need this number to match a reservation's table to the physical sign.

ResTable currently carries Id, Name and MaxCapacity as DataContract members. Its Equals and GetHashCode compare and hash exactly those three fields. Any extra field the server sends for a table is ignored on deserialization. This includes the table-sign number, which arrives as "id_selretor". I'll add a nullable int IdSelretor mapped to that name with EmitDefaultValue = false, in line with the other members. Making it nullable lets tables without a sign number round-trip as null, and an absent value is not sent back as 0. The name is unusual, but it mirrors the wire key. I'll also extend the class summary so readers know what the field means.

Equality and hashing have to include the new field. Otherwise two tables that differ only by sign number would compare equal, and hash-based collections would treat them as duplicates. HashCode.Add handles a null value without trouble.

Tests should check three things. Deserializing "id_selretor" fills the property. A missing key gives null. Tables that differ only in IdSelretor are unequal and normally hash differently.